With the 2007 edition, calculating a small house that has a ventilation unit does not complete: the run ends in general_error_0001. The emission step fails on the heat air circuit. The house should calculate, and its net energy should be plausible.

In the P58 calculator, the emission code begins by hard-casting pEmission.Emission to P5EmissionData, the water-side emission type. A heat air circuit, which comes from the ventilation unit, probably carries a different emission object, so that cast throws. The kernel then reports it as general_error_0001. My plan is to switch to an "as" conversion, so the air circuit gets null instead of an exception. The comment says theDINemissionData is the same object the typed radiator, panel, electric, air and hall casts write through, and that the loss loop later reads it. I still need to check that each use of theDINemissionData either tolerates null or is reached only for water emissions. Otherwise the failure moves from the cast to a null reference.

For the test, I build SmallHouse with the 2007 KernelNavigator, add the ventilation unit with AddVentilationUnit(b, true), and calculate. The test then asserts three things: StartCalculationAccordingDINV18599 returns a value of at least zero, no general_error_0001 appears in GetArrayErrors, and AssertPlausibleNetEnergy holds. Checking the specific error code makes sure the exact failure is gone, not just that some result comes back.